The AppSchedulePageTheme constructor assigns BackgroundColor to itself right after setting it from the app's primary color. This dead self-assignment is confusing noise. It should go as part of a small readability cleanup, and the page's appearance must stay exactly the same.

In the AppSchedulePageTheme constructor, BackgroundColor is set to Resources.AppColor.PrimaryColor. The next statement, BackgroundColor = BackgroundColor, does nothing. If BackgroundColor is a plain auto-property or field, deleting it changes nothing. The search bar theme inside LFTableViewTheme is then built from the same BackgroundColor value as before, so it keeps the primary color. The one thing I still need to check is the setter in the base theme class. If that setter had side effects, the redundant write would trigger them twice. I'd be surprised, but it is worth a quick look before I delete the line.

This goes with a tidy-up in AppDomeController. There, LoadAndDispatchSchedule becomes LoadAndDispatchContent, the temporary dome variable goes away, and the loop variable that wrongly held the name theme is renamed. No new test is needed. At most, an existing check on the schedule page's background and search-bar colors should still pass unchanged.